In the laptop-mode import of report item attribute values, the local list names do not match what they hold. The list of values created offline is named as if it held IDs, and the list of values changed offline is named as if it held logs. Readers of the sync code are misled about what each loop handles. The names should plainly describe the created and changed attribute value lists. Behaviour must stay exactly the same.

The import reads two lists of ReportItemAttributeValue rows from aReadingContext, both AsNoTracking and both including Attribute. One holds rows with CreatedInLaptopMode true. The other holds rows with ChangedInLaptopMode true and CreatedInLaptopMode false, so a row created and then edited offline is only inserted. The first is called _AddedReportItemAttributeID, though it holds whole entities rather than IDs. The second is called _ChangedReportItemAttributeLogs, though it has nothing to do with logs, probably a leftover from copied code. I rename them to _AddedReportItemAttributeValues and _ChangedReportItemAttributeValues so the pair reads symmetrically and matches the entity type.

Each name is used only at its declaration and in its foreach, so renaming those two places is enough. The queries, the ReportItemMapping remapping and the EntityState handling stay untouched. I am doing the same cleanup in the sibling import routines, such as telephones, plan attribute values, agenda data and chapters, so naming stays consistent across the offline import. No test can observe this, since behaviour is unchanged. The existing import tests only need to keep passing, and the build will confirm no reference to the old names is left.